The tempo toggle gets built in two places. The studio scene builds it, and the test base class has its own copy that two test fixtures use. If either copy drifts, the tests stop checking the tempo the studio really uses. Tests should build the tempo exactly the way the studio does.

Right now the studio setup in Scene makes a "Tempo" value under the studio and adds a GlobalTempoToggle to it. The toggle plays the pad's SynthNode, but only when padSequence isn't null. World has a protected Tempo() that does almost the same thing with no parent, and it adds the pad node without the null check. StudioTests and SequencersTests call World.Tempo() after MakeStudio. So the tests check a hand-copied wiring that can quietly fall out of step with the real one.

I'll move that wiring into a public Scene method that takes the parent. The studio setup calls it with the studio transform, and the tests call it with null. Then World.Tempo() can go away. I'm keeping the null check on padSequence, which is harmless for the tests because they run MakeStudio first. The two fixtures need to switch over to the new method. Their assertions after tempo.MoveTo(1) should still show that turning the tempo on plays the pad node.